XPort discovery mishandles a 0xF7 reply that is too short to hold the MAC address at bytes 24–29. Such a reply still passes the length check and is read past its end. Short replies should keep the device in the list, just without an ID.

The detection code checks for 0xF7 at index 3 of DiscoveryTransmitResponse. It then requires Length > 24 before filling in device.ID from bytes 8–9 and reading the MAC address at 24–29. The bound is off. A reply of 25 to 29 bytes gets through, and the MAC read then runs past the array, which probably throws and loses the device. The guard has to cover the last byte read, so the condition becomes Length > 29. I keep the existing structure and do not clamp or pad the buffer. A truncated reply simply skips the ID block, leaves ID null, and the device is still added.

To pin this down, I extend the existing loopback detection test. After stopping the module, a UdpClient bound on loopback at XPortDetection.AutoDiscoveryPort answers the broadcast from a thread with a 26-byte reply marked 0xF7. That length is above the old bound and below the new one. After DetectXPortDevices, the test asserts that XportDevicesList holds exactly one device and that its ID is null.